In co-op, once the second player has joined by pressing Pause and MetalRhino appears next to Rhino, a fall by both players breaks the respawn flow. MetalRhino's death does not seem to go through the story's normal death handling, so the pair never come back at the checkpoint and the level is stuck. After a second player joins, a death of either character should be handled the same way as Rhino's. When both fall, both should respawn alive at the checkpoint with full life. Co-op players lose their run otherwise.

When the second player joins, StoryManager sets metalRhino's life to maxLife, activates the object, places it 1.3 units along z from Rhino and shows playerTwoUI. As far as I can tell, nothing in that join path connects MetalRhino's Death event to onPlayerDeath. Rhino's death probably reaches the story's checkpoint respawn logic, but MetalRhino's falls outside it. When both players reach zero life, the respawn probably waits on, or simply skips, the second player. The result is that MetalRhino stays dead.

I'll subscribe onPlayerDeath to metalRhino.Death inside the join routine, right after the object is activated. The join can run more than once, for example after leaving and rejoining, so I'll unsubscribe first and then subscribe, which stops the handler from stacking and firing twice per death. Wiring it up once in Start would also work. But MetalRhino may be assigned later and begins inactive, and keeping the subscription next to the activation keeps it tied to the moment the player actually enters the game. I still need to check that onPlayerDeath treats either player correctly and does not assume the sender is Rhino.

The test creates both characters with InputControllers on Player1 and Player2, plus action trees and hit colliders. Gravity is off so neither falls for physics reasons. It places a single checkpoint at Rhino's x and runs a few frames. It then presses Pause on input 1 to bring in MetalRhino and asserts that it is active. Next it sets both lives to zero and runs 150 frames, which should be enough for the death-and-respawn sequence. It asserts that neither player is dead and that MetalRhino's life is 1000, the value the respawn should restore, which probably equals maxLife.